In the faction objective that tracks a set of tagged actors, the survival check is held in a local called `flag`. That name makes the Won and not-Won branches hard to read. Rename it to say what it means, with no change in behaviour.

The evaluation counts the tagged actors and stores how many are still alive in SurvivingActors. It then sets a boolean that is true when SurvivingActors equals 0, and it branches on that boolean twice. If the faction state is Won and the boolean is false, the objective returns Achieved. Otherwise, while the faction is not Won and the boolean is false, it returns InProgress. The name `flag` says nothing about this, so a reader has to trace back to the comparison to learn that it means every tagged actor is dead. That includes the edge case in the existing comment: with no tagged actors, SurvivingActors is 0 and the objective fails.

I am renaming the local to `allDead`. I am not inverting it into something like `anySurvivor`, because that would mean rewriting both `!` conditions and the comments, and it risks changing the logic. This is a pure rename inside one method, so nothing else needs to change. Existing tests of the Achieved, InProgress and failure outcomes should still pass unchanged.